The server-time request and its reply handler still use the old PACKET_TYPE and PACKET_RESULTCODE identifiers. The rest of the client is moving to one shared set of packet and state constants. The server-time path should follow it so the client doesn't keep two parallel naming schemes.

Right now the send for the server time uses PACKET_TYPE.COMMON_GET_SERVERTIME. The PacketDispatch attribute on ReceivedGetServerTime casts the same enum value. The state check compares state_code against (int)PacketStruct.PACKET_RESULTCODE.OK. Other handlers are switching to PacketConst.PK_* for packet ids and StateConst.STATE_* for result codes. If this one stays on the old names, the send and the dispatch could drift from the rest of the protocol table. So I swap both packet references to PacketConst.PK_GENERAL_GET_SERVER_TIME together, because the request and the handler registration have to agree. I also compare against StateConst.STATE_OK.

The handler's logic stays as it is. A missing state_code or a non-OK code still returns POPUP_FAILURE_SCENE_RELOAD, and IsCompleted stays false. I keep the (int) cast in the attribute to match most of the other converted handlers. A test should confirm that the new constant has the same numeric id the server expects for get-server-time. It should also confirm that STATE_OK equals the old OK code, so a successful reply isn't suddenly treated as a failure.